The business type master has its own one-off test for deleting a row while a different row still holds an unsaved edit. The check expects three message boxes: the unsaved-changes question, the delete question and the completed message. The other simple masters (unit, subcontractor item, subcontractor job category and so on) get the same kind of check from one shared, parameterised test. Keeping a hand-written copy for business types means the same behaviour is specified twice, in two styles that can drift apart. Business types should be covered by the shared test like the others, with no loss of coverage.

Right now BusinessTypeDeleteAsksFirstWhileAnotherRowHoldsAnUnsavedEdit does its own setup. It deletes codes 98 and 99 and any '試験%' names, then inserts two rows. It opens FrmBusinessTypeMaster and edits the name cell (column 2) of one row. It moves the current cell to the other row, clicks btnLineDelete_Click and asserts three boxes. Just below it sits a Theory whose summary says the lead is the values before the name, {0} is the row's code and {1} is the current period. Its rows already list FrmUnitMaster, FrmSubContractorItem and FrmSubContractorJobCategory with name column 2, a table/column clause, a lead of "{0}, {0}" and a trailing 3. That is very probably the same edit-one-row, delete-another scenario, with 3 as the expected box count.

BusinessTypeMaster has the same shape as UnitMaster: code, DisplayOrder, name. So it fits the Theory with no new parameters: column 2, "BusinessTypeMaster (BusinessTypeCode, DisplayOrder, BusinessTypeName)", lead "{0}, {0}" (code and display order both set to the code, as in the old 98/98 and 99/99 rows) and 3. I prefer adding an InlineData over keeping the Fact, or over rewriting the Fact to call a helper. The Theory is already the single place where this behaviour is defined for the simple masters.

I should still confirm that the Theory's own cleanup and seeding pick test codes and names that don't collide with real business type rows. The old Fact cleared 98/99 and '試験%' itself, and the Theory probably derives names from its own pattern. The count of 3 must stay pinned down. It shows that the unsaved-changes question appears as well as the delete question, not that the pending edit is silently dropped or that the delete goes ahead without asking. I'm tidying a related pair of join tests the same way, folding the patrol-slot check into the daily-report move test.